The specifier keyword enum in Velledex.CCS.Configuration.Interfaces.Specifiers does not cover every keyword the EDD side produces. Names like POST_RQST_ACTIONS, REQUEST_ITEMS, KEY_POINTS or COMPONENTS have no matching member, and the upper-case spellings of existing keywords (ELEMENTS, PRE_EDIT_ACTIONS, FILE) fail to resolve by name. Keywords in either spelling should map to the right member.

Right now the enum ends at RelationDependentParameters and uses only PascalCase names such as Elements, PreEditActions and File. The wrapper and parser side probably uses the upper-case underscore forms. So any name-based conversion, such as Enum.Parse or matching by member name, fails for keywords that have no member at all, and for ones that exist only under another spelling. The same gap shows up in many related enums, and those are being fixed the same way: the new concepts become new members, and the other spellings become aliases.

For keywords that really are new, I append members after RelationDependentParameters so no existing value moves. For the upper-case spellings I add aliases assigned to the existing members, for example ELEMENTS = Elements and FILE = File, instead of duplicating concepts. I still need to check any switch or ToString use, because aliased values share a number and the name returned for them is not guaranteed. A test should parse each upper-case name and assert that it equals its PascalCase counterpart, and should check that the values of the existing members are unchanged.